The POS order-screen handlers for manual item discounts, price reductions, cancelling a manual reduction, shared-cart weight changes and order quantity changes currently reach the container, the order service and the dish refresh through the class instance itself. The sibling handler files (member login, dish and package info, kitchen notes) are being moved to work through an explicit reference to the owning interaction object, and the power-verification call now takes differently named callbacks. These handlers need to follow the same structure so the project builds and stays consistent. What staff see must not change: same permission prompts, conflict dialog, discount application and refreshes.

Right now every handler here calls this.Service, and all but the weight change also call this.Container and this.RefreshOrderDishes. TryChangeManualReduceItem checks ManualOrderMinAmtReduct, then cancels the manual reduce and refreshes inside InvokeInLoadingWithLoadingTimer. The discount path picks ManualSaleDiscount or ManualOrderPriceReduct depending on ev.Data.Type. It passes two callbacks to RightVerifyPower. Both work on a DeepClone of OrderLogic and a DeepCloneByEmit copy of ev.Data, then run CheckDiscountSpecialPermission or CheckReduceSpecialPermission. One stamps LocalData.AuthStaffId and LocalData.CurrentUser. The other stamps the staff and user from the loginInfo it is given. After that comes the promo conflict check and dialog, SetItemManualDiscount, closing the sender, and a refresh. ChangeOrderNum checks appends only when the quantity goes up, then calls SetItemNumInputNum with ZhuhaiCurrent!.CanChangeOrderNum.

The need is structural. The other files in this namespace are switching from `this.` to a field named `amwf` for Container, Service and RefreshOrderDishes. The declaration of OrderDishInteractive is being reworked too, so this file probably can't rely on inherited members any more. I still need to check where `amwf` is declared and what type it is, and confirm it exposes Container, Service and RefreshOrderDishes with the same meaning. RightVerifyPower's named parameters have also changed: andOtherPower becomes accessPwd and checkOtherPower becomes accessPwd2. Named-argument calls will break until I update them. I'll also fix the comment that refers to checkOtherPower so it names accessPwd2.

I'll do the smallest faithful change. I'll swap the receiver on each access and keep every call sequence, condition and callback body exactly as it is. I could instead pass the container and service in as method parameters, or cache them in locals. The sibling files already use a single field, though, and a different pattern here would confuse people and widen the change for no gain. isSuccess stays as this.isSuccess, since it looks like state owned by this class rather than by the referenced object. That needs a check against the new class layout.

On usings: I'm dropping the `Role` alias for BusinessLogicCommon.Enums.Role and adding the Attributes, Dtos, ResultModels, POS.Enums and POS.Utils namespaces. Role.PosOperateType.* still has to resolve. Without the alias, Role probably comes through the Enums namespace import. I need to check that none of the new namespaces brings in another `Role` that makes it ambiguous. The same goes for ObjectCopyUtil, UIHelper and DataCache, which must still resolve after the changes.

Edge cases to keep intact:
- Both permission callbacks must keep working on clones, so a failed check or a cancelled dialog never changes the live order.
- The conflict message check must still skip the dialog when the message is null or empty.
- ev.Sender.Close must still run only after SetItemManualDiscount succeeds, so the dialog stays open if the call throws.
- The weight change must still skip the refresh.
- ChangeOrderNum must still report a refused append through AlertDialog.Success and return without setting the number.

Tests should pin these down:
- Sale-type data routes to ManualSaleDiscount and other types to ManualOrderPriceReduct.
- The two callbacks stamp different AuthId sources: local auth staff versus loginInfo.StaffId.
- A cancelled or failed permission leaves OrderLogic unchanged.
- isSuccess becomes true only after the service call and the refresh both complete.
- A decreasing quantity skips the append check.
- A refused increase leaves the item number untouched.